The loading and saving code for the ORIENT section and the element-to-MS table is hard to trust when read. ORIENT rows are sized with a bare 24, while the byte stride for the same records comes from the shared parameter-length constant. If the two ever differ, rows and stride silently disagree. The local table read from STMS has a name that suggests it maps MS ids to MS, but it is indexed by element exemplar id. The ORIENT writer also resets its loop counter twice in a row. Please tidy this up without changing behaviour.

Right now ORIENT rows are sized in two ways. When reading, `struct_length` is computed as `Constants.NPAR_LENGTH * Constants.INT_32_LENGTH`, and that is the stride used to walk the `bts` buffer. Each row array, though, is allocated as `new int[24]`. The same literal sizes the dummy zero row in the constructor and the one pushed at index 0 in the loader. These agree only because `NPAR_LENGTH` presumably equals 24. If that constant ever changes, the stride and the array size drift apart with no warning. So I want every ORIENT row allocation to use `Constants.NPAR_LENGTH`, in the constructor and in both places in the loader. Then one constant defines the record shape.

I could go further and turn the long run of `st[0] = BitConverter.ToInt32(...)` assignments into a loop over `NPAR_LENGTH`. The writer side could get the same treatment, since it builds `a0` through `a23` and copies each in turn. That is a bigger rewrite of byte layout code, though, and this task is about clarity with behaviour kept the same. Those per-field assignments and copies still address indices 0 through 23 explicitly. With the allocation tied to the constant, a future change to `NPAR_LENGTH` will at least show up at those index sites. It will no longer hide behind a mismatched literal. I leave the unrolled code as it is for now.

The second issue is naming. The list built from the "STMS" section is called `ST_ms_id_TO_ms_ms`. The loop that consumes it iterates `elem_exemplar_id` from 1 to its `Count`. It reads `.adr` and `.lenght` to slice `spl_MS`, and it calls `AddMS(elem_exemplar_id, ...)`. So the index is an element id, and the value is a range of MS records. I rename it to `ST_elem_id_TO_ms` everywhere it appears: the declaration, the dummy `Add` at index 0, the `AddRange`, the loop bound, the two field reads, and the `Clear`/`TrimExcess` calls afterwards. It is a method-local variable, so nothing outside this method can refer to it. I still need to check that no other local in the method already has the new name.

The third item is trivial. In the ORIENT writer, `int j = 0;` is immediately followed by `j = 0;` before the first copy loop. The second statement does nothing, so I drop it. The `j = 0;` resets before each later copy loop are still needed and stay.

None of this should change output. Edge cases are mostly about the constant. If `NPAR_LENGTH` were less than 24, the explicit `st[23]` assignment and the writer's `internal_ORIENT[x][23]` would throw. With the value presumably 24, the arrays come out the same size as before. The zero-length ORIENT case is unaffected, because the loop runs `lenght` times and only the dummy row is added. The dummy entries at index 0 of both lists are kept, so 1-based indexing still lines up.

A test should pin down the round trip. Load a known base group, write it back, and compare the ORIENT bytes and the MS set with the originals. Every ORIENT row should have length `Constants.NPAR_LENGTH`, including the index-0 placeholder pushed by the loader. The MS entries attached to each element exemplar id should match the STMS ranges exactly, as they do today.